The answer union in the Questions namespace is exposed as QuestionAnswer, with cases such as FloatAnswer, IntAnswer, FloatMatrixAnswer and FormulaAnswer. The rest of the code base refers to it as QPAns, with cases Fl, Int, MatFl and Fa. The equality helper QuizHelpers.QPAnsEqualsWithComparer and Question2.IsValid, which reads tags by name, both use those names. Because of this mismatch, callers cannot reach the type under the names they expect. The type should be published under those names, and callers should be able to test and name answer kinds by tag. The existing tag numbering and equality behaviour must not change.

Today the class is a hand-written tagged union. There is an int _tag, a factory New* for each of the 22 data-carrying cases, and a single shared _unique_GiveUp instance with tag 22. Each data-carrying case is a nested class that passes its fixed tag to the internal base constructor. Equality rejects any pair whose tags differ and hands same-tag pairs to QuizHelpers.QPAnsEqualsWithComparer. The helper's name already says QPAns, which suggests everything around this type expects that name rather than QuestionAnswer. The case names FloatAnswer, IntAnswer, FloatMatrixAnswer and FormulaAnswer also disagree with the factory names NewFl, NewInt, NewMatFl and NewFa sitting right next to them.

The fix I want is a straight rename. QuestionAnswer becomes QPAns, and those four cases become Fl, Int, MatFl and Fa, so every case class matches its factory. The other cases already match and keep their names. I am not adding an alias or a thin wrapper type with the old name. That would leave two names for one union, and the equality path casts with `as QPAns`, so a second type would never compare equal to the first.

I also make the class partial. The tag constants and the IsFl, IsInt, IsFa, IsEquation and IsGiveUp properties then live in a separate file next to the core union. They include a second set of names that map onto the same tags the way Question2.IsValid reads them. The names with no counterpart among the current kinds get negative values, which no answer ever carries. The two partial declarations have to agree. This one keeps its base list, and the other declares none, which is fine.

The tag numbers themselves must not move: Fl stays 0, Int 1, MatFl 7, Fa 10, GiveUp 22. The comment on _tag warns that renumbering changes how previously serialized answers are read, and the Tags constants hard-code these same values. The type is [Serializable], though, and renaming classes changes the type names a type-recording serializer writes. I still need to look at whether any stored answers were written under QuestionAnswer or its nested names, and probably add a binder mapping if so.

Shadowing needs a check. Complex, Equation and Intervals already shadow outer names, which is why the factories use System.Numerics.Complex, Formulas.Equation and global::Intervals. The new nested names Int, Fl, Fa and MatFl do not collide with anything the members reference; the `int` keyword is unaffected by a class named Int. Comments that mention the old case names, such as the note that a float answer never equals an int answer, should use the new names. Every caller using the old names, including Order's nested FSharpOption<QuestionAnswer>, has to move over; other files across the project likely need updating too.

Tests should check four things. Each New* factory returns the matching nested type with the expected Tag. GiveUp returns the same instance on every access. Every value in Tags equals the Tag of an answer built by the matching factory. An Fl and an Int carrying the same number are unequal, while two Fl answers with equal content are equal through both Equals overloads. An Order holding a nested answer should also round-trip through equality.